Download progress from Google Drive is reported against the wrong total. It is measured against the local destination file, which is empty or missing when the download starts, so the percentage shown to the progress manager is meaningless or broken for every download. Progress should be measured against the actual size of the file on the server, so users see an accurate percentage while a file downloads.

Right now `AddProgressManagerToDownload` builds a `FileInfo` for `localFilePath` before anything has been written, and each progress callback passes `fi.Length` to `ReportDownloadProgress` as the total. That local file is either not there yet or is being filled as the download runs. A `FileInfo` probably caches its length after the first read, and `Length` probably throws if the file doesn't exist. So the total is wrong whichever happens. The real size is already available at the call site, because the downloader uses `sf` and `sf.Id`, and `sf.Size` is the server-reported length.

I'll add a `long? fileSize` parameter, drop the `FileInfo`, and pass `sf.Size` from the caller. I'm not keeping a refreshed `FileInfo`, because the local length only tracks bytes written so far and can never serve as a total. The parameter stays nullable because Drive can leave `Size` unset, for example for Google Docs. `ReportDownloadProgress` must cope with a null size rather than divide by it, and I still need to check that, and its signature, since it now receives a `long?`. Any other callers of `AddProgressManagerToDownload` also need the extra argument. A test should download a file of known size and check that the reported fraction rises to complete. A second test should cover a file with no size and check that it doesn't throw.